The INI handler has several rough edges. Its read errors report line numbers one lower than the editor shows. A file whose first entries come before any section header fails with a key-not-found error instead of loading those entries into the "unknown" section. Assigning a value or section that already belongs somewhere else damages both sides before it is rejected. The tests should state the intended behaviour: editor line numbers in messages, headerless entries readable under "unknown", and a clean refusal that leaves both sides untouched.

The loader counts lines with a zero-based `_i` and formats that value straight into both `TordadexIniHandlerReadException` messages. A bad header or a missing `=` on the second line is therefore reported as line 1. The existing test pins this with " 1 ". Entries that appear before any header go to `currentSection = "unknown"`, but the code comments say that section must already exist, so "k=v" throws `TordadexKeyNotFoundException`, and a test asserts exactly that. I'm changing the messages to `_i + 1` and letting "unknown" be created like any other section. That flips those assertions: they become " 2 " for both malformed inputs, and `GetValue("unknown", "k")` returns "v".

The indexer setters, `_setIniValue` and `_setIniSection`, currently remove the existing entry under the name, rename the incoming one, and only then call `Add`. When `Add` refuses an entry owned elsewhere, the old entry is already gone and the foreign entry has probably been renamed inside its real owner. I'd rather call `Add` first for a null entry, or for one owned elsewhere than under this same name, so it throws before anything is mutated. Reassigning an entry to its current slot must still be allowed, so that case is excluded from the early check.

The tests need to pin the all-or-nothing behaviour. Assigning `Sections["New"].Values["k"]` into `Main`'s "eq" should throw `TordadexArgumentException`, leave "eq" as "a=b", and leave `New`/"k" still equal to the path. Assigning a whole section should behave the same way, with `Sub`/"key" still "1" afterwards.